The predicate names in the ProbeFilters helper inside MainForm say something different from what the predicates do. The text check called IsNullOrEmptyText returns true when the text is not empty, which is the opposite of what its name says. Two prefix checks are only called "A" and "B". The device-status check's current name probably does not fit its logic. The names should describe the actual behaviour, so that readers of the filter code and its callers are not misled.

ProbeFilters holds small predicates and static cache delegate fields that go with them. IsNullOrEmptyText returns the negation of string.IsNullOrEmpty, so it is true for non-empty text. Its cache field, IsBlankLineCache, is misleading in the same way. StartsWithPrefixA tests for a leading '/' and StartsWithPrefixB tests for a leading '-', so the letters carry no meaning. TrimLineCache wraps a plain Trim, and the input is probably not always a line. IsReadyToUse begins with a null check on the IDeviceProbeStatus, but the rest of its body still needs a close read before I settle on NeedsPower. One caller uses FirstOrDefault with it and builds the intelligent-probe error message when nothing matches. The intent there is probably that some probe needs power, not that a probe is ready, and I need to confirm that against the body.

I rename everything and leave the logic alone. I do not invert the bodies to match the old names, because that would silently change behaviour for every caller. The new names are IsNotEmptyText, StartsWithSlash, StartsWithDash and NeedsPower, with matching cache fields IsNotEmptyTextCache, TrimTextCache, StartsWithSlashCache, StartsWithDashCache and NeedsPowerCache. Every caller and every place that assigns or reads those cache fields has to be updated, including the intelligent-probe error path. Because behaviour stays the same, a test should pin that IsNotEmptyText is false for null and for empty strings, that the slash and dash checks match only those exact leading characters, and that NeedsPower gives the same result as before, including for a null status.